When I tick a supplier on the new-audit screen and then type a search that hides it, the audit is created without that supplier's filter. A checked supplier should always count, whether or not the current search shows it, so the audit covers what I picked.

When a new audit is created, the view model reads the supplier selection from `Content.FirstOrDefault(x => x.AuditCreationItemType == AuditCreationItemTypeEnum.Suppliers)`. `Content` is what the screen displays, and it probably gets rebuilt or filtered from `SearchText`. Searching for "Nordic" can therefore drop the Suppliers header or the Acme model from it. When that happens, the ticked supplier never reaches `supplierIds`, and the audit is created as if nothing had been chosen.

The fix is to take the selection from `suppliersHeader`, which is probably the full header that sits behind the filtered view, instead of reading it back from `Content`. I should check that the `IsChecked` state set through the filtered item lives on the same model instances that `suppliersHeader` holds, or the tick could still be lost. The category branch just above reads `itemTypesContent`, and it probably needs the same look.

The test should tick "Acme Foods", set `SearchText` to "Nordic", and create the audit. It then asserts that the audit's distinct item names are exactly "Vanilla ice cream". That pins down that only Acme's items end up in the audit.